The battle scene spawns the ship's gun without marking it as the main guns the player holds. It also places the plane only 100 units up. The new battle tests drive this scene frame by frame through aiming, firing, reloading and the plane's flight. The scene should start in that player-controlled state and give the plane more height.

BattleScene sets up the gun by calling InitializeGun, ApplyDataToGun(ship, 0) and SetGunEnabled(true), then hooks Controls into World.afterUpdate. It never sets isUsingMT, so the gun is probably treated as not being the main guns in hand, and the gun code may then take a different path for aiming or firing. The fix is to set gun.isUsingMT = true right after enabling the gun, with a comment saying the player has the main guns. I set the flag in the scene rather than defaulting it in the gun class so that other users of the gun keep their current behaviour.

The plane spawns at (0, 100, -300). I raise it to (0, 400, -300) so it has more altitude to fly and maneuver before it gets near the sea or the ship. Probably this also keeps its flight and AI checks clear of the ground. Tests should cover the turret turning at its rotate speed, the dead-angle flag, shell spread, and the plane's flight from the new start height.